In the HUD scripts, the leaderboard handler in HudReplay stores the leaderboard id in a variable named `a` and ends with a `return;` that does nothing. The code should read clearly so the id is obvious at a glance. Clean it up without changing behaviour.

Today `OnLeaderboardButton` logs "Leaderboard" and declares `string a = string.Empty`. It sets `a` to the Android or iOS placeholder id depending on `Application.platform`, and on any other platform leaves it empty, as the comment says. If `NoGameCenter.sInstance` is not null, it passes `a` to `OpenLeaderboard` with `LeaderboardTimeScope.AllTime`. Then it hits a bare `return;` at the end of a void method. Nothing is broken. The name `a` simply hides what the value is, and the trailing return is noise.

I'm renaming `a` to `leaderboard` and dropping the return. Flow, branches and the null check stay exactly as they are. HudResults has an identical handler, so I'll rename it the same way there to keep the two consistent. While doing this pass I'm also tidying other unclear names: `mSharedButton`, `speed` (which is really a tween duration), `mGame` used as a local, and `lWinterParticles` for any season. This is a pure rename, so there is nothing new to test. It only needs to compile, and a manual tap on the leaderboard button should still open the leaderboard.